The test helpers that capture what a run writes to standard error (the Debug log) are duplicated. The part tests and the sentiment tests each redirect Console.Error by hand. The sentiment test also needs to read the log while the run is still going. Tag-stripping is likewise duplicated between ChatLines and the screen printer. One shared capture, usable mid-run, would keep these tests consistent.

Right now the part tests have a private static Logged that swaps Console.Error for a StringWriter, runs an Action, restores stderr in a finally block and returns the text. The sentiment test repeats the same swap inline, because it needs the live writer to poll. Its RunUntil waits for "metadata: Error: Cannot connect to destination host" before the run ends. A plain Action hides the writer, so that test can't use the existing helper. I'll move the helper onto Scene and pass the StringWriter to the callback. Callers that only need the final text ignore the argument, and the sentiment test polls written.ToString() inside the run. Restoring stderr in finally has to stay, so a failing assertion or an exception inside the run doesn't leave Console.Error redirected for later tests.

Both test files then drop their System.IO usings. The web view test switches to the one-argument lambda form. While I'm in Scene, ChatLines has its own copy of the "<[^>]+>" regex, so I'll make ScreenPrinter.Plain public and call it from there. The existing assertions should still pass as they are. They pin down that the error appears in the captured log and that chat keeps working afterward.